After the disposable base class is disposed, its protected CancellationToken property hands back a token that never cancels. Code that reads the token after disposal then starts work that can never be stopped. A disposed instance should always report a cancelled token.

Right now Dispose(bool) cancels _cts and then sets it to null. From then on the CancellationToken property falls back to CancellationToken.None, and the comment there even says so. Work started before disposal sees the cancellation. Anything that reads the property afterwards gets a token that is never cancelled, which defeats the point of a token that is "canceled when the class is disposed." Background loops and async lookups in subclasses probably read the property late, so they can keep running after their owner is gone.

I could keep _cts alive and not null it, but clearing the source still makes sense. The smaller fix is to change the fallback to new CancellationToken(true), which is already cancelled. It is cheap and needs no source. I also need to check what _cts is before any source exists. If it can be null at that point, callers would get a cancelled token then too, so that case needs a look. I'll update the comment. A test should dispose an instance and then assert that the token's IsCancellationRequested is true.